The dynamic proxy builder and several loader and handler classes around it have clutter that hides what they do. There are variables declared as null and then assigned on the next line, types looked up by name string, pointless intermediate variables and casts, and vague or misspelled names like mi, mi2, parms and minObeVersion. I want these cleaned up so the code reads plainly and is easier to maintain, with no change in behavior.

In the proxy builder, moduleBuilder is declared as null and then assigned right away from DefineDynamicModule. The base constructor comes from Type.GetType("System.Object"), which is a string lookup that the compiler cannot check. At the end, the result of CreateTypeInfo goes through a TypeInfo variable, then an implicit cast to a Type variable, and then an object variable before it is returned. I'll fold the declaration and its assignment into one statement and use typeof(object) for the base constructor. I'll assign CreateTypeInfo straight to a Type and return the cast result of Activator.CreateInstance directly. Both versions resolve the same parameterless constructor on object, and the TypeInfo-to-Type step is a plain upcast, so behavior does not change. The comments about defining a new dynamic assembly on every call and forwarding to the concrete instance stay accurate.

In the same pass I'll rename mi and mi2 to names that say what they hold, inline parms, and fix the minObeVersion misspelling in both callers and in the LoadHandler signature. The Trace static constructor gets a using for the Handler namespace so the fully qualified TraceManager references can shrink, and I'll drop the stray block braces there. I'll also drop the redundant ToString on a Substring result and the ?. on setupMethod, which has already been null-checked. Since these are behavior-preserving, existing tests should still pass. A useful test would confirm the generated proxy still implements the interface and forwards calls to the implementation.